When a table backup fails partway, the document stays stuck: the table remains flagged read-only, the save action stays disabled and the draw-check button stays off. After a backup, successful or failed, the user should be able to keep editing and saving as before.

Right now, before calling myTable.Backup(false), the code sets myTable.IsOpenAsReadOnly, disables acSave and raises OnEnableDrawCheckButton with false. The re-enabling steps come after the call: raising the event with true, enabling acSave, and clearing IsOpenAsReadOnly and IsReadOnlyFromBackup. If Backup throws, none of those run, so the UI and the table stay locked. The existing comment even notes this. I'll put the backup call in a try and move the restore steps into a finally, so they run on both paths. The exception still propagates, so whatever handles worker errors sees it as before. I'm not catching or swallowing it here.

One point still needs a look. IsReadOnlyFromBackup is cleared even if it was set before this method ran. That matches the current success path, so the behaviour stays the same. A test should make Backup throw and then check that acSave.Enabled is true, both read-only flags are false, the enable event fired with true, and the exception still reached the caller.